The header for the pinned-tag row decides whether to show a zone suffix by checking that the zone enum casts to 0. That ties the NinjaTrader option to being the first enum member. The check should name NinjaTrader itself, so the enum can be reordered without the header breaking.

Right now hdrZone is empty when (int)LabelZone == 0. Otherwise it becomes " (" + ZoneName(LabelZone) + ")", and " S&P" is appended when trend stats are shown for the SP500 index. The integer test only works because NinjaTrader is the first member of TCEventsTimeZone. The enum's comment makes that an explicit rule that NinjaTrader must stay first, as 0. This is a hidden coupling. If someone inserts a zone ahead of it, the header quietly drops the suffix for the wrong zone and shows " (NinjaTrader)" for the platform zone.

I'll compare against TCEventsTimeZone.NinjaTrader directly and relax the enum comment so it no longer requires that position. The behaviour for the current ordering stays the same. Other places that might still cast LabelZone or TCEventsTimeZone to int, such as ZoneName or anywhere zones are converted, still need a look before the ordering rule can really be dropped. A test should check that the NinjaTrader zone produces an empty suffix and that any other zone, say UTC, produces its name in parentheses.